When the server's config response leaves out the app settings or app information section, applying it overwrites the locally stored values with nothing. A missing section should leave the stored settings and information untouched, so a partial response cannot wipe the user's configuration.

The method that applies a fetched config passes each section to preferences. For RssiAnalyzerConfig it already guards the preferences write with a null-conditional call. AppSettings and AppInformation are written unconditionally. PreferencesHelper<AppSettings>.SetToPreferences(AppSettings) and AppSettings.Instance.CopyPropertiesFrom(AppSettings) both run even when AppSettings is null, and AppInformation is written the same way. When the server omits either section, whatever those helpers do with null probably either throws or clears the stored values. Neither outcome is wanted.

I'll wrap the AppSettings write and the copy into AppSettings.Instance in a single null check, so the stored preferences and the in-memory instance stay consistent. AppInformation gets its own null check. I'll leave the RssiAnalyzerConfig handling as it is. Whether BleConfig.Instance.CopyPropertiesFrom copes with a null source still needs a look. A test should apply a config with AppSettings and AppInformation null and assert that the previously stored values and AppSettings.Instance are unchanged. It should also check that a present section still overwrites the stored one.